The editor's word lookup at the caret ignores its trim and includePunctuation options. Asking for a word without punctuation, or trimmed, still returns and selects the raw text, surrounding punctuation and spaces included. Callers relying on a clean word, such as spell checking or lookup features, get the wrong text and the wrong selection.

Right now GetWordAt takes whatever Document.GetWordAtCaret gives back along with its start offset, optionally selects start plus the word's length, and hands the word to the callback. The trim and includePunctuation flags are accepted but never read, so something like "(hello," comes back unchanged. The fix belongs here, after the word is fetched and before selecting. When includePunctuation is false I move inward from both ends past every character that is not a letter or digit. That also drops whitespace, so for that case trim has nothing left to do. When trim is true I strip whitespace with Trim. In both steps start has to move forward by however much is cut from the front, or else the selection drifts away from the returned word.

Edge cases: a word made up only of punctuation becomes empty and the selection has zero length. Apostrophes and hyphens inside a word stay, since only the ends are touched. The point argument is still unused, which probably deserves a separate look. Tests should cover the returned word and the selection's start and length for words padded with punctuation and with spaces, with each flag set on its own and both together.